Stage 3 should be playable in a scene that has no password box. Today, moving left and right, zooming in on the curve mirror, talking to the boy, closing and opening the menu there may throw, and a move's fade may stop part-way. These should all work, with every fade finishing.

Stage 3 probably looks up the "OtherUI" object, the root of the password box, and uses it without checking that it exists. Some scenes may not carry that root. If one of these handlers then throws, the coroutine driving a left or right move could stop mid-fade, leaving the screen partly dark and later taps ignored. I would rather the stage treat the root as optional and skip the password parts when it is missing. Making every scene include the root is the other way out, but it fixes the data and leaves the code fragile. I still need to check each place the stage reads that root, including the menu and the close paths.

The test removes the root by renaming it, so the lookup by name finds nothing. Then it runs the usual sequence: wait, send, move left, tap 男の子, move right, tap カーブミラー, close, open the menu. It checks that no "Exception" appears in the output and that CameraFade.Alpha ends at 0, which shows each move's fade ran to its end.